The document-management database layer still refers to the old `EpaDatenklassen` library for the ePA container types: `ContainerEpaDokument`, `VarDateTime`, the IHE code types and `Oid`. Those types now belong to the `Prilaria.TI.Konnektor` and `Prilaria.TI.Ihe` namespaces. The database classes that read and map documents should use the new namespaces so the project builds against the current TI library.

In this mapper, the using directives import `EpaDatenklassen` and `EpaDatenklassen.Ihe`. When the code builds a `Dokument` from an `elDokument` record, it creates the container with the fully qualified `EpaDatenklassen.Container.ContainerEpaDokument`. It does this twice: once for the live document and once for the `AlteTeDaten` snapshot, which keeps the untruncated title and a `VarDateTime` creation time in yyyyMMdd form. Those names no longer match where the types live, so the file stops compiling. I replace the usings with `Prilaria.TI.Konnektor` and `Prilaria.TI.Ihe`. I also change both explicit constructions to `Prilaria.TI.Konnektor.ContainerEpaDokument`. I keep these qualified rather than shortening them, because the sibling mappers write them the same way and shadowing inside `Prilaria.Dokumentverwaltung` is possible. The unqualified `VarDateTime` here should resolve through the new Konnektor using, which is where the EAB mapper now qualifies it.

This file only needs new names. The field mapping, the title handling and the date formatting stay as they are. The same move affects the other mappers and the logic layer. There, `GetEpaOrdnerDokumenteAsync` changes its return type. `Oid`, `RelationshipTyp.Append`, `SpeicherortTyp.Lokal` and the renamed `GibAutoren` parameters `nurFuerDokument`/`nurDuplikate` also change, so every caller of those needs checking. A test should confirm that a mapped document still gets a non-null container and snapshot. It should also confirm the yyyyMMdd `CreationTime` and that the snapshot title stays untouched after the live title changes.